Several actor-control methods force every caller to spell out flags that nearly always take the obvious value. This applies to GetNextAttackSkill's remove flag, TeleportTo's immediate, force and castingTime arguments, and the force flag of Stop and StopAction. Callers such as scripts, skills and portal logic carry noisy false and 0f arguments. Make these arguments optional with sensible defaults so common calls stay short, and leave existing explicit calls working unchanged.

Today GetNextAttackSkill(bool remove), Stop(bool force, ...), StopAction(bool force, ...) and the TeleportTo overloads require every flag to be passed. Stop and StopAction already default includeNonCancellable to false, so making force optional too fits the existing style. I'm giving remove and force a default of false, and castingTime a default of 0f. I'm not adding extra convenience overloads, because TeleportTo already has several overloads and more would clutter it. For TeleportTo(sceneId, targetName, immediate, force, castingTime) I only default castingTime, because immediate and force sit before it. For the sceneId-only overload I default immediate, force and castingTime, so TeleportTo(sceneId) becomes a valid call. A cast time of 0 means the teleport action skips its casting loop, since that loop only runs while castingTime is above 0f.

The main risk is overload ambiguity. Once defaults exist, a call like TeleportTo(id, true, false) must still resolve cleanly against the targetName and targetPosition overloads. Their parameter types differ (string and the position type against bool), so I expect no clash, but the compiler will confirm it. Because Stop and StopAction are virtual, I still need to look at their overrides. C# uses the defaults of the static type, so overrides should repeat the same defaults to avoid surprises. GetUpgradeData gets the same treatment in another file. A test should check that TeleportTo(sceneId) behaves like TeleportTo(sceneId, false, false, 0f), and that Stop() matches Stop(false).